The crate-balance report per client (menu a-zbpr_ambkup, screen PodgPreglAmb) has no test coverage. Its grid should show each client's outstanding crates for a unit on a date, narrowed by the client-type list and by the division mark. A regression there would give wrong balances without anyone noticing. I want a test that drives the screen the way a user does: enter the unit and date, read the grid, tick a client type, untick it, then type a division mark. At each step it should assert the rows shown and that no error messages come up.

The test class already has a helper, Vnesi, that finds a control by name and checks that it is visible. It focuses the control, sets its Text, moves focus to the next control and pumps events. That is enough for text boxes. The crate screen's date field, txtOd, is probably a DateTimePicker, though, and setting Text on a picker is unreliable. The picker may ignore a format it does not expect, or the value-changed handling may not fire the way the screen needs. So when the control is a DateTimePicker, I'll parse the text and set Value directly, then return. Text boxes keep the existing focus-and-tab path, so earlier tests don't change.

The client-type filter is a CheckedListBox, and nothing in the class can tick an entry yet. I'll add a small helper that takes the list name, a code and an optional flag so the same call can untick. It walks the items and sets SelectedIndex on each so that SelectedValue resolves through the list's binding. It compares the trimmed value to the code, because char-padded codes are likely. On a match it calls SetItemChecked, pumps events and returns. If no item matches, it fails with a message naming the code and the list. That way a missing seed row shows up as a clear failure instead of a silent pass. Moving the selection has a side effect: the screen may react to it. I accept that, because a user clicking a box also selects the row.

The test opens PodgPreglAmb through the a-zbpr_ambkup menu entry. It enters unit 24 and the date 2026-12-31, then reads Sifra_Kup and SostAmb from the grid using the existing Ekran helper. The expected rows are 240001 with 3 crates and 240002 with 5. Ticking G97 should leave only 240001. Unticking it and typing 945 into txtPod2 should leave only 240002. Clearing the tick before typing the mark proves each filter on its own rather than the two combined.

The assertions fix the exact rows in order, and Poraki must stay empty. The seed data for those clients, the G97 type and the KDrugo2 mark probably needs adding or checking elsewhere.